The report rate box in the advanced settings, and probably other number boxes whose designer turns value limits on, accepts any number. Typing 999 or clearing the box saves that value (or 0) to the ini file, even though the box has a minimum and maximum configured. Values read from such a box should stay within its limits, and the box should show the corrected value when the user leaves it.

Today the number box ignores its limits. The flag setter a(bool) is empty, so the designer's request to limit the value does nothing. b() parses Text with long.TryParse and returns the result as is, so an empty box reads as 0. The comment also says the flags leave the decimal display unchanged, and it should now say that only A and B do so, since a becomes the switch for the limits b_..a_. I'll store that flag in a private field, so boxes that never turn it on behave exactly as before.

I'll clamp inside b() with Math.Max(b_, Math.Min(a_, value)) rather than only on validation. Every reader, including the save path, then gets a value in range even if Validating never fires. That can happen when text is set in code and Save is clicked, which is what the test does. I don't want to reject keystrokes or cancel validation: partial input like "1" is legitimate while typing, and cancelling would trap focus. Clamping also covers empty text, which parses to 0 and becomes the lower limit. On Validating I'll also write the clamped value back through A so the user sees what will be saved. The test should type an over-range value, an empty value and an in-range value into the report rate box and check the saved ReportRate each time.